No test today covers the real start-up path when the game server lists the shipped asset bundles. We need confidence that, with the stub server serving those bundles, the start shows the "Loading resources" text and still reaches the garden. The game settings, first level data, music and localised texts should all come from the settings bundle. Where a loaded bundle does not hold an asset, the Resources copy should be used. Running several games in one test session must not carry an earlier game's scene listeners over.

The settings tests so far boot against an empty server data folder. They never exercise bundle loading, so a start that fetches bundles is untested. I want a test that copies the stub GameServer's bundles into the server data folder TestGame uses (the persistent path with "-server" appended, under "bundles"). It then boots with Program.Boot and runs until TestGame.Ready, accepting the privacy notice on each step and collecting the SceneLoadingScreen's modeText. After some extra frames it asserts four things: the texts include "Loading resources"; the "settings" bundle is loaded and its GameSettings is the same object ResourceManager returns; level 1's field data exists; and the game music is the "theme" clip and playing. A localised string ("RewardChest.Claim" giving "Claim") also checks that language data survives.

With bundles really loaded, a weakness in GetBundleAsset shows up. Today it reads from the bundle when the bundle is loaded and otherwise falls back to Resources. A bundle holds only what differs from the build, so a loaded bundle that lacks the asset returns null. I make the fallback depend on the asset being null rather than on the bundle being absent, and update the doc comments to match. The ToyToyScene path should probably also load the puzzle's own bundles before its scene, through a separate loader that SceneLoader waits on.

Boot also needs care across tests. Program creating its own SceneLoader object in GameStart probably conflicts with the scene's loader once the real flow runs, so that extra creation goes. SceneLoader's static delegate fields keep listeners from an earlier game's GameController and AudioManager. TestGame's reset should clear every non-public static delegate field on SceneLoader by reflection instead of naming each one.